The Roer lesson test stops at the moment OperateBtn is pressed. It checks that the ammo appears and the button locks, and it checks nothing after that. Aiming and the result of the shot are never tested. The crosshair is never moved, and nobody looks at what happens when the shot lands. A hit on the board should remove the target. A shot beside the board should open the tip panel and report an aim result of 0. The test needs to cover both cases, so that a regression in aiming or in hit handling gets caught.

Right now RoerOperateButtonFires opens RoerController and clicks AppBtn to show the OperatePanel. It waits until OperateBtn becomes interactable, then presses it and asserts only that the ammo is active and the button is locked. The joystick is never used and the shot is never followed to its end. That happens because the host scene had no range: no colliders on the board and target, and no trigger on the ammo. A shot could never land there, so there was nothing to assert. The host is now getting a Range setup for Roer. It places bazi at randomPos and the target behind it on layer 15, both with colliders. The ammo gets a trigger collider and a TriggerCheck, and that reports what the shot hit, so a miss finishes the shot as well.

With that in place I can turn the test into a theory over onBazi. Reflection is already used for the ammo field, and I now need bazi and target as well. A small local generic helper F<T> keeps those lookups short. For aiming, I work out the screen point of bazi, or a point 300 pixels to the right of it for a miss, and set z to zero. Then I press the ETCJoystick and send one drag a short distance, 20 units, toward that spot from the current Circle position. I hold it until the crosshair is within 10 of the spot, then release. I prefer holding a small deflection and waiting over forcing the circle's position directly. Waiting runs through the lesson's real joystick-driven movement, and with a small push the circle should come to rest near the spot instead of flying past it.

After the click the existing checks stay the same. Then I wait up to 2 seconds for the ammo to go inactive, which means the shot has landed. On a hit the target should be inactive and the TipPanel should not be active. On a miss the target stays, the TipPanel opens, and message 3007 carries 0. I subscribe a probe on 3007 right after opening the lesson, so the last value can be read afterwards. On a hit I expect no 3007 message at all, which is why the expected value is null in that case. I'm not fully sure the lesson never sends 3007 on a hit, so it's worth checking the controller before trusting that assertion.

The final check stays: AppLesson.Errors must be empty. That should also catch any exceptions thrown from the trigger path in both cases.